On the shop page, pressing Reset clears the ownership flags and stores a balance of 100000, but the balance shown does not change until the scene loads again. The page should show the refilled balance as soon as Reset is pressed, so players see it worked.

ShoppingSystem keeps the balance in a private Coin field. It reads PlayerPrefs "Coin" into that field on Awake and again after each purchase. Reset sets every Buy flag to 0 and writes 100000 to "Coin", but it never refreshes the field. The doc comment even says the shown balance stays the same until Awake runs again. So the coin text, which probably draws from the cached Coin, keeps showing the old value. Any purchase check that reads the field would also use the stale value until the balance is re-read.

The simplest fix is to re-read "Coin" into the field at the end of Reset, the same way the purchase path does, rather than assigning 100000 directly. That keeps PlayerPrefs as the one source of truth. I also need to update both doc comments. A test should start with a low balance, buy something, press Reset, and check that the coin text reads "100000" straight away. It should then buy an item on the refilled balance and check that the stored "Coin" drops by the right amount.